The GUI and curve scripts carry redundant noise: casts of the LayerNames layer numbers and masks to int, temporary locals that are returned or added straight away, and a Vector3 rebuilt field by field from one that already exists. It makes the code harder to read without changing anything. Clean it up while keeping behaviour identical, especially layer assignment and HUD raycast masks.

In GUIScreen, the LayerMask property and Awake cast LayerNames.ORTHO_HUD_LAYER_NUM, PERSP_HUD_LAYER_NUM and the two HUD masks to int before returning them or passing them to Utility.SetLayerRecursively. These constants are probably already int, so the casts do nothing. I drop them rather than change the constants' declared types. If a constant turns out not to be int and has no implicit conversion to int, the compiler will say so, so this carries no silent risk. GUIController's two Physics.RaycastAll calls get the same treatment so the masks read the same way everywhere. The Awake comment still holds: the layer has to match the camera, or the layer-masked raycasts miss the buttons.

In the curve code I return Lerp results directly, pass JSONTemplates.ToVector3 straight into curvePoints.Add, and assign clickPosition as it is. In the control-point index mapping, right is still cast to float, so the division and multiplication stay floating point. That also means the Count-1 edge case behaves as before. To test it, I would check that orthographic and perspective screens land on the right layers, that HUD clicks still hit, and that curve sampling and insert indices match their earlier values.